The colour property tests only check the ordinary path: colour index 0 paints black and "Red" converts. Nobody pins down what the converter returns for a null value, or what the editor paints for an index of -1. Those cases can show up in the property grid, and a regression there would go unnoticed. Both should be covered.

The existing test builds a proxy with a colour property descriptor. It checks that the converter is a VeeColorConverter, that the value is 0, and that "Red" converts to 0. It then paints index 0 through VeeColorEditor into a 4×4 rectangle on a bitmap cleared to white and checks that pixel (1,1) is black. I want two more assertions. First, ConvertToString(null) should give an empty string rather than throw or print something odd. Second, painting with value -1 should leave the swatch untouched. I'm treating -1 as probably a "no colour" or out-of-range index, though its exact meaning still needs a look.

I put the -1 paint straight after Clear(Color.White) and before the index-0 paint, on the same graphics and rectangle. That way pixel (1,1) still being white proves nothing was drawn, and the existing black check still runs afterwards. I compare with ToArgb so the check is on colour values, not Color identity. The neighbouring tests for the print preview, tool-window docking and command buttons are being broadened the same way, so this is one coverage push.